The DiffUtil.Callback and DiffUtil.ItemCallback bindings expose their abstract comparison methods with meaningless parameter names, p0 and p1. Anyone overriding AreItemsTheSame or AreContentsTheSame sees those names in IntelliSense and in generated overrides. They cannot tell which argument belongs to the old list and which to the new one without reading a doc comment or the Java documentation. Mixing them up gives wrong diff results and no error. The positional overloads should take oldItemPosition and newItemPosition, and the item overloads oldItem and newItem, so the public surface states the argument order on its own.

Today the Callback class declares AreContentsTheSame(int p0, int p1) and AreItemsTheSame(int p0, int p1). Its native callbacks, n_AreContentsTheSame_II and n_AreItemsTheSame_II, already take oldItemPosition and newItemPosition. The mismatch is covered by summary comments that tell the reader p0 is the old-list position and p1 the new-list position. ItemCallback has the same problem with its object overloads, AreContentsTheSame(Java.Lang.Object p0, Java.Lang.Object p1) and AreItemsTheSame with the same parameters. There the native marshallers also use native_p0 and native_p1. Those marshallers wrap each handle with GetObject and DoNotTransfer, then forward the wrapped items in order.

The cause is only naming. The JNI signatures, "(II)Z" and "(Ljava/lang/Object;Ljava/lang/Object;)Z", stay the same. The Register attributes and the argument order stay the same too. The order is already correct, because Java passes old first and new first is what the abstract methods receive. So I rename the abstract parameters to oldItemPosition/newItemPosition and oldItem/newItem. In the object marshallers I also rename the locals and native handles (native_oldItem, native_newItem) so the body reads the same way. The comments that explained what p0 and p1 meant then only repeat what the names say. I reword them to just note that Java passes the old-list value first, in the order the abstract method takes.

One could keep p0/p1 and improve the XML docs, but that leaves generated overrides with opaque names, which is the real complaint. Real names on the abstract declarations carry over into every override a user generates, so I prefer that. The names look like metadata-driven parameter naming. I probably want the same names wherever the binding generator output is fixed up, so a regeneration does not undo this. That needs a look.

Other classes that override these methods have to follow. The invoker for ItemCallback overrides both object methods and builds local JNI handles from p0 and p1. Its try, finally, DeleteLocalRef and GC.KeepAlive logic must keep the same shape, with only the variable names changed. Its comment about keeping "p0 and p1" reachable should say both items instead. The same pass through other bindings covers similar p0/b/i names, such as Context parameters in the date picker IDateSelector marshallers, and handle/transfer/disposing in the ListUpdateCallback invoker. Those are independent renames with no behaviour change.

Edge cases: renaming a C# parameter breaks nothing at the binary level for overrides or positional callers. It does break callers who use named arguments, such as AreItemsTheSame(p0: ..., p1: ...), at source level. That is worth a line in release notes. Overrides in user code that keep p0/p1 still compile, though analyzers may warn about names that differ from the base. The virtual dispatch path through the Register attributes and connector handler names is untouched, so the Java-to-managed routing stays as it is.

A test should pin down the public parameter names through reflection. On DiffUtil.Callback, AreItemsTheSame and AreContentsTheSame with two ints should report oldItemPosition and newItemPosition. The ItemCallback object overloads should report oldItem and newItem. A second test should check the order end to end: a managed ItemCallback subclass driven by DiffUtil.CalculateDiff should receive an item from the old list as its first argument and one from the new list as its second. That guards against a later rename quietly swapping them.